The DMA CrossOver tests leave the screen's form and the main window open after each run. The test that checks the basic user's lists also covers only market visibility and the BSE subscription message. It should also show that when a basic user opens a result row in a feature they lack, they get the "This feature is not enabled for you." message. Leaving windows open lets state leak between tests.

The shared helper that opens "DMA CrossOver" from the main menu finds the last DMACrossOver control among the open WSForms and runs the test action. It never closes the form that holds the screen, or the main form. Later tests that search Application.OpenForms can then pick up leftover windows. I will close screen.FindForm() and then main once the action returns, inside the same UI-thread block.

The basic-user test currently gets one message, the BSE subscription warning, and asserts messages.Single(). I want it to also cover the feature gate. I will select "NIFTY 50", run Apply with "5", "20", true, and clear any prompt with Ui.Answer. To trigger a double-click on the first cell I will invoke DataGridView's non-public OnCellDoubleClick through reflection with a DataGridViewCellEventArgs(0, 0). Reflection is the way here because there is no public method that raises that event. This probably needs System.Reflection imported. The test then expects two messages in order: the feature-not-enabled text first, then the BSE text. This assumes Apply gives at least one row in the single grid and adds no message of its own. I should check that before relying on fixed indexes. The method name changes to mention features.